The chef features area tab provider no longer compiles. The tutorial step enum it compares against has been renamed and now lives in the tutorial namespace. The provider still has to decide correctly whether the chef tutorial has any pending steps, so that tab selection keeps working.

TutorialHasSteps checks _chefTutorialStepsHolder.CurrentStep against ChefTutorialStep.None. The type of CurrentStep is now ChefTutorialStepId, and it is probably declared in BB.Features.Chef.Popup.Tutorial and not in the Infrastructure sub-namespace that is already imported. So the old name no longer resolves and the comparison breaks. The fix is to compare against ChefTutorialStepId.None and to add a using for BB.Features.Chef.Popup.Tutorial. I prefer the import to a fully qualified name because it matches how the file already pulls in its neighbouring namespaces. The meaning does not change: the property is still true only when the current step is something other than None.

Other files in this same build need small compile fixes: a global:: qualifier, a dropped generic argument and a renamed named parameter. They are not related to this provider. A unit test should check two things. TutorialHasSteps, and therefore the tab choice, is false when the holder reports None. It is true for any other step.